Tween helpers such as RotateTo, MoveTo, MoveBy, ScaleTo and Shake are called through a class called TeltaRel. The name is unclear and says nothing about what the class holds, so the helpers are hard to find and confusing to read. They should be reached under the general name Utils everywhere they are used, including the Tap Titans monster script, with no change in animation behaviour.

The monster script calls TeltaRel.RotateTo on each arm inside an endless loop. The two arms always turn in opposite directions over 2 seconds, with a 2-second wait after each swing. In SpitObject it leans the head back to HeadBackRotation over 1 second, then snaps it back to Vector3.zero in 0.1 seconds. The only problem is the class name. The argument lists, durations and waits all stay the same. The change just points each call at Utils.

I am not wrapping TeltaRel or keeping it as an alias. That would leave two names for the same helpers. I want one name used across the codebase, so every call site moves to Utils in the same pass. That covers the boss states, DKBarrels, the belt and bob stage scripts, the weapons and the fairy chest. It includes the overloads that take an easing type and callbacks, as in CloudSwordSmallScript. Utils probably has to expose the same signatures TeltaRel has now. I still need to check that, and I need to search for any remaining TeltaRel references so the build compiles. There is nothing new to test. A compile, plus a quick check that the monster's arm swing and spit timing look the same, is enough.